When a rounding rule (Pembulatan) is looked up, the object's Counter, UpTo, Nominal and user fields should end up holding the values of the row that was found. There should also be a clear signal when no row came back, so callers don't go on working with stale or empty values.

Pembulatan has a field for each column, but nothing in the class reliably copies a fetched row into them. Any select probably hands back a DataTable and leaves the fields as they were, or would need its own hand-written copying. Other business classes are getting the same private helper, so I'm giving Pembulatan one too. It takes the table and, if there are no rows, returns False and leaves the fields untouched. Otherwise it fills _counter, _upTo, _nominal, _usrInsert and _usrUpdate from the first row, wrapping each value in its Sql type. One place of mapping is better than repeating it in every select.

The column names "counter", "UpTo", "Nominal", "UsrInsert" and "UsrUpdate" must match what the stored procedures return; I still need to check them. Values go through ProcessNull, so a DBNull probably becomes zero or an empty string rather than a Sql Null. A table that is Nothing is not guarded and would throw, so callers must check it first. The select methods still need to be wired to call this. A test should pin down three cases: a one-row table fills every field, an empty table returns False with the fields unchanged, and null columns give the ProcessNull defaults.